The question-list method on the advice business class takes a section, a count, recommended and pinned flags, and a sort order, but it ignores all of them and returns every question for the expert tier. Callers need the list to honour those arguments, so pages show the right questions.

Today GetQuestionsList in the BL only parses cID and hands it to GetQuestionsByCID, so sectionId, topNum, isCommend, isTops and orders are dropped silently. The topNum doc comment also describes it as a starting index ("第几个开始"), which doesn't match how callers use it. The fix is to forward every argument to a matching GetQuestionsList on QuestionsExtDA. That data-layer method builds the query with the filters, the ordering and the row cap, and only returns checked questions. I'm not going to rebuild the filtering in the BL on top of GetQuestionsByCID, because the row limit and ordering belong in SQL. I'll also fix the doc comment: topNum is a count, and 0 means all.

The edge cases to keep straight are a sectionId of "0" or empty meaning no section filter, and a topNum of 0 returning everything. decimal.Parse(cID) still throws on bad input, which is unchanged. Tests should cover a non-matching section returning nothing, topNum 1 returning only the pinned question, and the commend and tops flags narrowing the result.